Instantiating prefabs in HeroScript, and in the other game scripts that spawn bullets, explosions and enemies, is cluttered with redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. These should become plain Instantiate calls, with behaviour unchanged, so the spawning code is cleaner and consistent.

In HeroScript, the water splash spawned when bottomBodyScript.isWater is false and the bullet created in BeginBullet both pass the result of Instantiate through "as GameObject". The argument is already typed as GameObject: one comes from Resources.Load<GameObject>, the other is the bulletClone parameter. The generic Instantiate<T> overload infers T from the argument and returns a GameObject, so the cast adds nothing. The "as" form is also misleading, because it reads as if a null result were possible and then goes unchecked. Other scripts use "(GameObject)" prefix casts instead. I am dropping both forms everywhere rather than turning the "as" casts into prefix casts, since the typed overload makes either one unnecessary.

Behaviour does not change. The prefab, the position tweaks and the listBullets.Add call all stay as they are. If Resources.Load returns null, Instantiate still fails the same way it did before. The matching call sites in NonMoveScript, BombBuletScript, EnemyBulletScript, HitScript, BossBulletScript, RunnerGroupScript, RunScript and GateEnemyScript get the same edit. Probably no new test is needed: the code must still compile, and spawning must still produce the same objects in play.